In the map source editor, if I delete every row and then press OK, the text boxes can still hold the last row's text. OK then treats that text as if a row were selected. An empty table should stay empty after OK, without errors or stray rows.

The OK handler in the form code ends with an `else` branch that checks `textBox_top.Text` and the other boxes, then splits their contents into the current row. When the last row is deleted, the boxes stay bound to `cmMapSource`, so they can still show the last row's text. That branch then runs with no row to write into. I'll change the `else` to `else if (this.cmMapSource.Position >= 0)`. Clearing the boxes on delete is another option, but guarding on the currency manager's position covers every way the table can become empty.

The current test builds a separate `MapSourceForm` after `Work.MapSources(dir)`, presses delete and OK once, and checks the table. That doesn't match the real sequence. I'll rewrite it on the shared `form` through the `Press` helper, using three delete/OK pairs, and assert `dtMapSource` has no rows. I should check that three pairs actually empty the fixture's data.